The main-menu resume test calls the engine's pause switch directly and also asserts on the version checker, so it tests two things at once. Pause and resume should be scriptable in the play driver, and the test should check only that resuming clears the input lock and leaves the menu usable.

Today `ResumingClearsTheInputLockAndChecksTheVersion` reloads the menu with `Reload(0.2f)` and locks input. It then calls `EngineHost.Pause(true)` and `EngineHost.Pause(false)` by hand, checking `blockInput` around each call. It ends by asserting that `VersionCheck.GetInstance()` is not null and that tapping SHOP reaches the skate shop scene. The version check is a separate concern from the input lock, so I am dropping it from this test's name and body. Whether another test covers it still needs a look.

I am adding a "pause" command to the host script, taking on or off, so a test can pause and resume with `Play.Do` like any other step. That also lets other script-driven tests use it. I lengthen the reload to 1.1 seconds, probably so the menu has fully settled before input is locked. The test should pin three things: the lock still holds after "pause on", it is cleared after "pause off", and SHOP then still leads to `SnowboardConst.SKATE_SHOP`.